In the part-handling class, the field that holds the pelnovel.SetPlane helper is called `cs`. The class also builds many Tekla `CoordinateSystem` objects and passes them straight into that field's Begin calls, so the name reads like a coordinate system rather than a plane-stacking helper. That makes the Begin/End pairing, which the comments stress must stay balanced, harder to follow and review. Give the field a name that says what it is. Use it consistently everywhere in the class. Behaviour, the order of plane changes and the values written to the UDAs must stay exactly the same.

The class keeps one pelnovel.SetPlane instance in a private field named `cs`. The constructor creates it from the model. HandleParts, the polygon filtering loop, the boolean-part and selected-plane handling, both chamfer/notch creation paths, the notch positioning code and the depth check all reach it directly. They call Begin and End on it to push and pop transformation planes, and AddPoints, AddArrayList and AddPolygons to register geometry. It is also passed as an argument to the ScanedPolygon constructor in two places.

The problem is only readability, but it matters here. Lines like `cs.Begin(new CoordinateSystem(...))` put two things that read as "coordinate system" side by side, and one of them is really a stack of work planes. The comments point out that the FRONT/BACK extra Begin in HandleParts must have a matching conditional End, that each face in the filter loop gets its own pair, and that the isBelowPlane branch nests a second Begin. Anyone checking that balance has to keep in mind that `cs` is the plane stack and not a geometry value. Naming the field after its type, `setPlane`, removes that mental step.

I could leave the field alone and add a comment at its declaration, or alias the type. Neither fixes the call sites, which is where the confusion happens. A name like `coordinateSystem` or `plane` would be worse, because the class already builds CoordinateSystem objects and works with a `selectedPlane`. Matching the type name is the least surprising choice and does not collide with any local I can see in these methods.

The rename has to cover every use, or the build breaks. That is actually a help: a missed site fails to compile rather than changing behaviour silently. The uses are the declaration, the constructor, each Begin, End and Add call, and both ScanedPolygon arguments. ScanedPolygon receives the object, not the name, so its signature needs no change. Because the field is private, nothing outside the class refers to it. The comments that mention Begin/End pairs and line numbers talk about calls rather than the field name, and the rename replaces text inside existing lines without adding or dropping any. So those line references do not move. Whether they point at the right lines is a separate question I may look at, but it is outside this change.

The main edge case is making sure I change no call, condition or argument while renaming. The conditional End after the beam's own End in HandleParts and the double End in the depth-check method must stay in the same order with the same guards. The Begin placed after AddArrayList in the filter loop must keep that position. I will do this as a symbol rename in the IDE rather than a text replace, so that no other `cs` token anywhere gets touched.

There is no new logic to test. The check is that the project still compiles and that a run over the same selection produces the same cuts, fittings, notches and chamfers. That means the same udaWidth, udaHeight and udaLength values and the same restored work plane at the end of HandleParts. If a test harness exists around PartHandler, comparing created objects before and after is enough. Any difference at all would mean the rename slipped past a Begin/End pair.